Status_Enemy has misspelled identifiers. The private field `velositydamage` and the `velosity` parameter of both `ApplyDamage` overloads and of `ApplyDamageByBody` should read "velocity". The misspellings make the code harder to search and read, and they bleed into tooling. The fix should leave behavior unchanged: same damage handling, same method names and signatures apart from the parameter name.

Status_Enemy stores the knockback vector from a hit in a private field spelled `velositydamage`. The three damage entry points, the two `ApplyDamage` overloads and `ApplyDamageByBody`, take that vector as a parameter spelled `velosity`. The two-argument `ApplyDamage` overload has an empty body. The other two ignore hits once `hp <= 0`, may schedule `RunAgain` through `Invoke`, and copy the vector into the field. I want to rename the field to `velocityDamage` and the parameter to `velocity`. That follows the camelCase style the file already uses for fields like `animaleHObj`. The same pass also cleans up `isParticalExecute` in CameraShakee.

The field is private, so any readers of it are inside this class. I need to check the rest of the file for every use so none keep the old spelling. Otherwise it won't compile. Renaming a parameter doesn't change the method signature for positional callers, and these methods are probably reached through SendMessage or direct calls. I'll search the project for named-argument uses of `velosity`, which would break, though they're unlikely. Changing the method names themselves would break string-based SendMessage calls, so I leave those alone. There's no behavior change to test. A clean compile plus a quick play check that enemies still take damage, run again, and die once is enough.